The managed MeldeRix interop layer does not compile as a whole. In this file, two classes, NativeRendererHandle and InteropAbstractRenderer, are also defined in other source files, which gives duplicate-definition errors. RenderedLine, RenderedTriangle and AbstractRenderer refer to RenderedVector and VertexAttributes, which the build cannot resolve. Sibling files have the same kinds of problems. I want the assembly to build again, using one definition of each type. Any type that cannot compile yet should be set aside but kept in the source, with a clear note of the reason, so that it can be brought back once its dependencies exist.

At the moment this file declares NativeRendererHandle in MeldeRix.detail. That class owns a heap NativeRendererBlock and throws from Get after release. The file also declares InteropAbstractRenderer, the data classes RenderedLine and RenderedTriangle, and the list-based AbstractRenderer. The build also picks up NativeRendererHandle from SimulationEngine.Interop.cs and InteropAbstractRenderer from AbstractRenderer.cs, so the compiler reports duplicate types. RenderedLine and RenderedTriangle both hold arrays of MeldeRix.RenderedVector, and AbstractRenderer needs MeldeRix.VertexAttributes. Neither of those types resolves, so each of these classes fails with a "type or namespace name does not exist" error.

I would rather not delete code, and I don't want to guess at the missing types either. My plan is to wrap each problem class in a preprocessor guard that is never defined. MELDERIX_REPEAT goes around the duplicates, with a comment naming the file the build takes them from. MELDERIX_LEFT_OUT goes around the classes that cannot compile, with the compiler message quoted. The other interop files get the same treatment, so the convention stays uniform and can be searched for. One detail matters for the AbstractRenderer guard. It has to start after the summary comment, the same way the sibling files place their guards, so that the doc comment stays where it is. I also need to check the two excluded AbstractRenderer paths. The version in AbstractRenderer.cs still derives from an InteropAbstractRenderer, and nothing still enabled should reference RenderedLine, RenderedTriangle or the excluded AbstractRenderer. If something does, the error just moves somewhere else.

A clean build of the assembly is the real check. The test should confirm that exactly one NativeRendererHandle and one InteropAbstractRenderer are compiled in, and that they come from the other files. It should also confirm that the excluded types are absent. Defining either symbol should bring the original errors back, which shows the notes are accurate.